The domain entities no longer line up with the ExpressMath engine: this file imports the engine as if it were a namespace, and its rounding-rule property returns enum names the engine's rounding enum does not define. RoundingRule 0 should mean round-half-to-even, and any other value should mean away from zero, consistent with the other entity that exposes the same setting.

Right now the file has a plain using directive for ExpressMath.ExpressionEngine. ExpressionEngine is a class, not a namespace, so that directive cannot work. RoundingRuleMethod returns RoundingTieBreakingRule.RoundHalfEven when RoundingRule is 0 and RoundHalfUp otherwise. Those members are not on the engine's enum, which uses ToEven and AwayFromZero. I could qualify every reference as ExpressionEngine.RoundingTieBreakingRule, as the other entity does. Switching to a using static directive is smaller, though: it keeps the unqualified nested enum name working in this file.

The mapping keeps the intent. RoundHalfEven becomes ToEven. RoundHalfUp becomes AwayFromZero, which differs from half-up only for negative ties, and fee amounts are probably non-negative. The other entity's ToNearest also moves to ToEven, so both agree. The using static directive also brings the engine's static members into scope, so I still need to check them for name clashes with this file. A test should pin that RoundingRule 0 gives ToEven and that a nonzero value gives AwayFromZero, with a tie such as 2.5 to show the difference.